This page's code is tied to pieces that the ticket view model and its helpers no longer offer. It stores the task from loading a single order, offers a phone membership card after a customer is picked, and has a handler that sets a sales-tax exemption. It also imports several namespaces it does not need. I want the page to rely only on what its view model actually provides, so it builds cleanly. The membership-card prompt and the tax-exemption action should go. Opening an order passed in from another app must keep working as it does now.

When the page starts, it checks for a full cloud connection, a "DineIn" business type and a positive App.SaleOrderIdToOpen. It then calls vm.LoadSingleOrder with that id, stores the returned task in vm.LoadSingleOrderTask, and resets the id to 0. In the customer path, after the email handling, it asks any customer with an empty SerialNo whether they want a membership card, as long as App.Membership is set. It then offers Apple Wallet or Google Pay and calls vm.CreateMembershipCard. TaxExempBtn_Clicked sends non-controllers back to authentication. For a controller it sets or clears IsEBT on every item, calls UpdateCart, and always ends the session afterward.

The need comes from the view model side. The page still reaches for LoadSingleOrderTask and CreateMembershipCard, and probably for types in BrineRex.ViewModels, PrintingServices, WebAPI, CustomViews and CustomControls. The leaner view model setup, which a Ticket3ViewModel built on TicketViewModel suggests, probably no longer carries these. I could add stub members back to the view model to keep the page unchanged. That would leave dead features that look real, such as a membership prompt that cannot issue a card and an exemption button with nothing behind it. So I would rather trim the page. I keep calling LoadSingleOrder for the cloud-launch case and drop only the stored task. The membership block and the exemption handler go entirely, and so do the unused usings.

Dropping the stored task has a cost. If LoadSingleOrder returns a Task, nothing observes it now, so an exception there would go unnoticed. If the surrounding method is async, the compiler may also warn about the unawaited call. Whether anything else awaited LoadSingleOrderTask still needs a look. The id still resets to 0 right after the call, exactly as before. The rest of the customer handling stays as it is, including clearing CustomerEmailAddress. Removing TaxExempBtn_Clicked means any XAML that wires a button's Clicked to it must lose that reference, or XAML compilation will fail. The page's markup and any other page that copies this pattern need checking.

Tests should cover the cloud-launch case: with the three conditions met, LoadSingleOrder receives the given id and SaleOrderIdToOpen ends at 0. They should check that picking a known customer with no SerialNo while App.Membership is on raises no membership dialog. They should also check that no button on the page still tries to reach a tax-exemption handler, and that items' IsEBT is no longer changed from this page.